The HP bar picks its colour, red for NPCs and yellow for everyone else, by looking for an NpcAI component on the game object. The colour should follow the AI the character actually runs, so NPC bars come out red.

Today HPbar finds the "Foreground" UISprite and checks gameObject.GetComponent<NpcAI>(). If that returns null, the bar is tinted yellow (195, 185, 34); otherwise it is red. But the character's AI is held in CharacterBase.m_CharAi, which is set at run time by the factory and the AI's Init, not by the prefab. So whether an NpcAI component sits on the object is a weaker signal than the AI the character really uses. I would rather ask m_character directly, with a type test: m_character.m_CharAi is NpcAI. That reads the same data the rest of the fight code uses and attaches nothing to the object.

There are edge cases. If m_character is null, or m_CharAi is not set yet, the bar falls back to yellow. That only works if the AI is assigned before the bar is built, so I still need to check the order in the character factory. The CharacterBase references also become non-serialized, so nothing baked into a prefab can mask a missing assignment. A test should build one NPC and one player character and check the sprite colour of each.